When two recitors give their audio files the same titles, which they may since each recitor's files sit in their own folder, the audio timing data for a part can come back mixed with the other recitor's rows. Each recitor's part data should hold only that recitor's timings. Separately, asking for a recitor that has no audio rows currently throws; it should return the data with no recitor name.

The part-audio query picks the file titles through an inner lookup that is filtered by RecitorId. The rows around it, aliased t, are probably matched by FileTitle alone. With shared titles like "001.wav", both recitors' AyatAudio rows qualify. The result is then grouped by t.AyaTxtId, so an aya can carry another recitor's timings. I don't want to rename files or make titles unique, because shared titles are legitimate. Instead I'll add a RecitorId condition at the level of t itself. That adds one placeholder, and positional binding makes order matter: recitorId has to be passed twice, between the marker lookup's mushafId and the page join's mushafId, and the comment should say so.

In the recitor listing, model[0].RecitorName throws on an empty list. FirstOrDefault with a null-conditional gives a null name instead. A test should strip the recitor prefix so every title is shared. It should then check that, for each of recitors 1 and 2, part 1 returns 23 rows, all carrying that recitor's id and "001.wav".